Cancelling the quit confirmation always sets the game's time scale back to 1, even when it was opened over a round that was already stopped. Pressing back during a pause and then cancelling quietly resumes the round underneath the pause menu. Cancelling should leave time exactly as the confirmation found it: a running game keeps running, a stopped round stays stopped.

Right now GameManager sets Time.timeScale to 0 on Escape and then raises the QuiteConfirm notice. QuitConfirmView.MyCancelButton sets the time scale to 1 unconditionally, because it assumes the confirm was the only thing pausing the game. That assumption fails when the player has hit MyStopButton in GamingView and the GamePauseView is up. Time is already 0 there, and cancelling the confirm starts the round ticking behind the pause menu. I could make the cancel look at which view is showing. It's simpler for the view to remember the time scale it found when it opened. I'll capture Time.timeScale in OnEnable and put that value back on cancel. For the captured value to be the one from before the confirm, GameManager must raise the notice first and zero the time scale afterwards. That assumes the notice enables the view synchronously, which probably holds but needs a look. Pressing back twice while the confirm is open would re-enable nothing, so the stored value stays correct.

The MainScreenTests case should pin down two things. Cancelling from a running game brings the time scale back to 1. Cancelling over a stopped round leaves it at 0 with GamePauseView still shown. The OK path should still save and quit.